In a level to beat bosses, the HUD progress currently comes from the shared run collectibles counter (G_DataType.COLLECTION), which the privilege wheel also feeds. So the count of bosses beaten can be inflated by things that are not bosses. The KillBoss level's progress should count only the bosses actually beaten in this run, so the target and the result are true.

Right now the progress getter in LevelModelManager returns GameDataManager.getVali(G_DataType.COLLECTION) for GetPickup, GetProp, GetObstacle and KillBoss alike. When a boss stretch finishes, BossManager calls LevelModelManager.Collect(LevelType.KillBoss), which probably adds to that same COLLECTION value. The class comment says the privilege wheel's collectibles land there too. So a KillBoss level's count mixes beaten bosses with whatever else was collected. The fix is to give the boss count its own owner. BossManager already knows the moment a boss is beaten, because bossRoads reaches bossRoadCount and the ground goes back to Normal. It can keep a public beaten counter, reset it to zero in Init, and increment it there instead of calling Collect. The KillBoss case then reads BossManager.instance.beaten.

I could filter the wheel's contributions out of COLLECTION instead. That would be fragile, and the other three kinds should keep sharing it. One thing still needs a look: whether BossManager.instance is always set on a KillBoss level scene. I also need to check whether anything else reads COLLECTION expecting boss kills. A test should pin that a wheel reward leaves a KillBoss level's progress unchanged, that each finished boss stretch adds exactly one, and that Init starts the count at zero.